The report and machine-setup data-access methods all fetch a DataTable through Database.ExecuteDataTable, store it in a throwaway local (dtb, ldDataTable, or adoTmp in the salary-detail code), and return that local on the next line. Across dozens of near-identical methods this adds noise and makes real differences between them harder to spot during review. I want these methods to read more simply, without the pointless intermediate variables, while behaving exactly as they do now. That includes the same stored procedures, the same parameters, the same results, and the same exception handling.

Every report method in this file follows one shape. It builds a SqlParameter array, fills in values such as reportdate, fromdate or todate, and then, inside a try, calls Database.ExecuteDataTable with the connection string, a stored procedure name and the parameters. The result goes into a local, usually dtb but ldDataTable in the methods that use ldStrConnectionString and ldSQLParams, and the next statement returns that local. The catch (SqlException ex) blocks follow. The local is assigned once and read once, so it adds nothing.

There is no functional need behind this change. It is about readability. With thirty-odd methods that differ almost only in the procedure name, the extra declaration and return on each one is clutter. The procedure name, such as Select_MonthlyOTSummary or Select_Tran_MachineSetup, is the detail a reader actually wants, and it ends up buried. Returning the call's result directly makes each method's one meaningful statement stand out.

The code also suggests a larger option. Because the methods repeat one pattern, I could fold them into a single private helper that takes a procedure name and a parameter array. I'm not doing that here. The parameter setup differs between methods: some take a single date, some take two, and some use the ld-prefixed names. The catch bodies also probably vary in how they report errors, and I would need to read each one before merging them. A shared helper would change the structure and the call sites, and it would make this much harder to review as a no-op. Dropping the local keeps every method's signature, parameter construction and error path as they are, and it can be checked hunk by hunk.

The edge cases all concern exception flow, and the main thing is to keep the call inside the try. Returning straight from the try gives the same result as assigning and then returning: if ExecuteDataTable throws a SqlException, the same catch runs. The two parameterless methods, Select_Mst_MachineType_List and Select_Tran_MachineSetup_All, read the connection string inline from HttpContext.Current.Session["con"]. Their comments note that a missing session fails inside the try, but as a non-SQL exception, which the SqlException catch does not handle. I am not changing that behaviour. Their comments stay as they are because they describe the call, not the removed variable. For the multi-line calls that use ldStrConnectionString, I put the return on the first line and keep the argument layout.

The same redundant pattern appears in the salary-detail methods in another data-access file. There, adoTmp is declared, assigned from ExecuteDataTable for Select_Mst_SalaryDetailforProcessAll and Select_Mst_SalaryDetailforProcess, and then returned. I'll apply the same simplification there so the data layer stays consistent, and I'll keep the explanatory comment about passing null. It would be worth checking the other data-access classes for the same habit, but I won't widen this change unless it is just as mechanical.

Since behaviour should not change at all, tests should confirm that it hasn't. For a representative set of methods, such as a single-date report, a two-date report, an ld-style method and a null-parameter method, a test should show that the DataTable returned is the one ExecuteDataTable produced for the expected procedure name and parameter values. A test should also confirm that a SqlException thrown by the call still reaches the existing catch handling. A build with warnings enabled should also show no new unused-variable or unreachable-code diagnostics.